The stage-select cursor setter stores its wrapped index in a local named `temp`. The name hides what the value is: the cursor position wrapped into the range 0..unlockedStage. Please give it a descriptive name so the setter reads clearly. Behaviour must stay exactly as it is.

The setter takes the incoming value and computes `(value + unlockedStage + 1) % (unlockedStage + 1)`. The comment above it says this wraps the value into 0..unlockedStage. The setter then compares the result with `mPointingStage`. Only when they differ does it reset the background cycle and `LjiCount` and play the "selectCursor" sound. It always assigns the result to `mPointingStage` at the end. The local is called `temp`, which says nothing, even though the comment already calls the operation a wrap. I rename it to `wrapped` so the name matches the comment and the intent.

This is a rename of one local inside the setter and nothing else changes. The arithmetic, the inequality check and the side effects all stay the same, so the behaviour for negative inputs such as -1 and for values past unlockedStage is unchanged. Because the variable is local, no other code needs updating. Any existing test of the wrap cases and of the sound playing only on a real cursor move should still pass as it is.